Nothing checks that asking for the version list of one file returns that file only. Since S3 listings match by prefix, a neighbour such as "a.pdf.old" could leak into the versions of "a.pdf". That would show users wrong history and sizes. This behaviour needs a regression test.

`S3.GetS3KeyVersionList` takes a folder and a key and returns version entries that carry `Key` and `size`. S3 version listings are filtered by prefix, so a request for "a.pdf" also matches "a.pdf.old". Only an exact key comparison keeps the result clean. I still need to read the method to confirm how it narrows the results. Either way, no test currently pins this down, and a later refactor could quietly drop the filter. This time I am adding coverage only and not changing the method.

The test sits next to the existing ones and uses the `Put` helper with distinct sizes under a client's Documents folder. I place three files there: the target "a.pdf", a sibling that shares its prefix, "a.pdf.old", and an unrelated "b.pdf". The test asserts that the returned keys are exactly the target. It also asserts that the single entry's size is 10, which shows the entry belongs to "a.pdf" and not to "a.pdf.old".